Focus mixing FIR length never loads: the focus mixing tap looks up a key with a stray trailing space, so the whole fixed-directionality advanced mixing tap set comes back null. Also, directional chain impulse responses with any length from 1 to 999 should be accepted, as documented, not just the two endpoint lengths.

In FixedDirectionalityAdvancedMixingTaps the focus key is "Dir.fd.focusMixing.firLength " with a trailing space. The comment admits it only matches a property stored with that exact spelling. A miss makes ReadAndValidate give 0, which counts as missing, and the method returns null even when the beamforming tap is fine. I drop the space so the key follows the same naming as "Dir.fd.beamformingMixing.firLength". I'll still search the project for config sources or tests that use the spaced spelling, because they would need the same fix.

The second problem is dirChainRange. The comment says each impulse response holds 1 to 999 samples, but the array is new[] { 1, 999 }. If it feeds a membership check, as the tap list does, only lengths 1 and 999 pass. So I build the full sequence with Matlab.colon(1, 999) and convert it with ConversionsExtensions.ToInt24. That name is unclear, so I need to confirm it returns a plain int[] of every value. Tests should check that a focus tap read under the unspaced key fills the dictionary, and that lengths 1, 500 and 999 are accepted while 0 and 1000 are rejected.